The desktop console's main window and several neighbouring files carry `using` directives for namespaces they no longer use. One of them points at a test tool engine. The main window also exposes its DotNetBar manager publicly as a plain `Component`. This clutter hides the real dependencies and widens the window's surface for no benefit. I want it trimmed without changing any behaviour.

The main window imports several namespaces it no longer draws on:
- Enums, Constants, Exceptions and Interfaces from vCCCommonLib
- Forms, UserControls and Messaging from the frontend
- the Win32APIHelper namespace
- prileno.Tools.vSIT.Engine, which stands out because a console window probably should not depend on a tool engine.

The other files carry similar leftovers: Common, Exceptions, Forms and vCCAPI.Security. The main window also has a public `DotNetBarManager` property. It returns `dotNetBarManager1` typed only as `System.ComponentModel.Component`, which is a loose way to let outsiders reach into the window's menu plumbing. I plan to delete that property rather than tighten its type.

Before deleting anything, I have to search the whole solution for uses of the property. Reflection or late-bound access would not be caught by the compiler, so a text search matters too. For each `using`, the compiler is the judge. If removing one breaks an extension method or a type that resolves through it, I keep that one.

There is nothing behavioural to test. A clean build, with no new warnings, is the check. Dropping the vSIT import may also allow the project reference to go, but I will confirm that separately.